The variable names in the surface-sorting component hide what the data is. The full result of the Area call is named as if it were only the areas. The list that holds the areas is named after a Y-centroid comparison, which it has nothing to do with. Anyone reading or changing the sort gets misled. I want names that match the contents, with no change in behaviour.

Right now the dynamic Area delegate's return value is stored in `areas`, then indexed as `areas[0]` and `areas[1]`. That reads as "the first area" when it really means the areas element and the centroids element of the component's result. Element 0 is copied into `cent_y_comp`, which suggests centroid Y values used for comparison. The comments already admit that the comparer never reads that list, and that only the centroids in element 1 drive `SortJointDataByY`. So these are purely naming problems. I rename the delegate result to `result` and the area list to `area_final`, which pairs with `cent_final`. I update every use: the loop that fills the lists, the `CreateJointData` call, the `out` argument to `SplitJointData`, and the comment that names the list.

I could also drop the unused area list. But `CreateJointData` and `SplitJointData` both take it, and removing it would reach into their signatures, which is more than a rename. The loop bounds, the ordering assumption that there is one Area entry per Brep, and the outputs all stay as they are. A test only needs to confirm that the sorted Breps and the centroids output stay identical for a given input.